Converting between note spelling and MIDI numbers is off by one octave. The helper computes Octave*12 + semitone, so middle C in octave 4 becomes 48 instead of the standard 60, and 60 converts back to octave 5. Both directions should follow the standard MIDI convention, where C4 is 60, so that the values match other tools and playback.

Right now NoteInfoToMidi returns note.Octave*12+number, and MidiToNoteInfo sets Octave to midi / 12. The two agree with each other, so a round trip works, but both are anchored at octave 0 = MIDI 0. Standard MIDI numbering puts C-1 at 0, which makes C4 = 60. I need to shift both directions together: add one to the octave before multiplying, and subtract one after dividing. Fixing only one side would break the round trip. The doc comments have examples that now have to be correct: #F4 becomes (4+1)*12+6 = 66, and 61 becomes #C in octave 4.

Edge cases: MIDI values 0–11 now map to octave -1, so NoteInfo.Octave has to allow negatives. The case where a step has no match, giving number = -1, keeps its existing behaviour. The Utils using appears unused here, so I can drop it. Callers that stored or compared old MIDI values probably need a look. Tests should pin C4 to 60, #F4 to 66, 61 to #C4, 0 to octave -1, and a round trip across the whole range.